The test helper that opens the expense-entry screen can only seed one fixed slip, number 5, switched on by a true/false argument. The new-slip tests need more than that. They must open the screen with no stored slip, store slip 1 so the "already exists" refusal can be triggered, and then read back what registration stored. The helper should accept which slip number to seed, with 0 meaning none. The existing start tests should keep their current behaviour under this calling style.

Today fncStart takes a Boolean, blnSlip5. When it is true, fncStart inserts two IDOTZ rows for slip 5, dated 2026/12/15, department 101, with account 11 at 1 × 1,000 and account 12 at 2 × 300, after it clears the table. The slip number is written into the SQL, so a test cannot seed a different number. The new-slip tests need slip 1 for the "既にこの伝票はあります" refusal, because the screen offers number 1 on an empty table. They also need to store it after the start, not only at startup.

I'm changing the parameter to an Integer, intSlip, and storing a slip only when intSlip is above 0. The insert moves into its own public routine that takes the slip number, so a test can call it after fncStart. That is better than adding another Boolean or a second helper, because every seed uses the same two lines and only the number differs. Next to it I'm adding a reader that returns IDOTZ rows as comma-joined strings ordered by DENP and GYO, so assertions stay short.

In this test class, fncStart(True) becomes fncStart(5), which keeps the start test on slip 5 offering the next number. fncStart(False) becomes fncStart(0). The strSet ParamArray stays where it is, so calls like fncStart(0, "Xml担当者=9999") still pass their settings. Other callers of fncStart outside this class probably need the same conversion, and I should search for them. The assertions here don't change. What they must keep pinning down is that slip 5 seeding still leads to the signed-in staff and the offered number.